In the connection-error reporting path, the local that holds the coarse error category is named proofCode. Nothing about it is a proof. It is just the dns/timeout/refused/tls/network bucket that gets stored when the user has not consented to site detail. The name misleads anyone reading or auditing what gets reported, so it should say what the value is. Behaviour must stay exactly as it is.

The method takes the lock, returns early when the queue is disabled, and runs the capture's Observe. If that yields no detail it stops. Otherwise it lowercases the raw message and picks a category, checking in this order: "dns" or "lookup" gives dns; "timeout", "timed out" or "deadline exceeded" gives timeout; "refused" gives refused; "tls" or "certificate" gives tls; anything else gives network. When queue.Sites is set it stores the code "site" with the detail. Otherwise it stores the category with a null detail. The comment above the method already calls this "coarse code", but the variable is named proofCode, which suggests some verification meaning it doesn't have. I'll rename it to coarseCode so it matches the comment.

This is purely a rename of one local in one expression and its single use in queue.Add. The ternary order, the Sites branching, and the Save(false) call all stay untouched. I'm not restructuring the dense one-liner. Reformatting it would blur a naming fix into a larger change. Similar local-name cleanups are happening in other files at the same time, along with an inlined local and an update base address that now comes from UpdateOrigin. A test should pin down the existing classification: "dns lookup timed out" maps to dns, and with Sites off the stored code is the coarse one with no detail, while with Sites on it is "site" with the detail.